The generated protobuf types for media management and the media service have been split into versioned namespaces, with a first version and a second version side by side. The legacy media service still refers to these types by their old, unversioned names, so it no longer builds. It should build against the first-version types and behave exactly as it does now: each request returns an empty "ok" response of the matching type, and fetching media still throws. This matters because the legacy path has to keep working while the newer protocol is introduced next to it.

LegacyMediaService is a stub implementation of IMediaService. ChangeShowDirectoryAsync, UpdateWorkspacesAsync, AddMediaReference, DuplicateMediaReference, ApplyTransformation, RemoveMediaReference and SendTriggeredMedia each wrap a freshly constructed, empty response in MediaServiceOkResponse<T> and return it through Task.FromResult. GetMedia is the exception. As its comment explains, an empty reply would be taken as real media, so it throws instead. Most of the request and response types are written fully qualified as Pro.SerializationInterop.RVProtoData.MediaManagement.X or Pro.SerializationInterop.RVProtoData.MediaService.ResponseEnvelope.Types.X. A few, such as AddMediaReferenceResponse and RemoveMediaReferenceResponse, are written as short names.

The cause is that the generated proto types now sit under versioned namespaces. Other code already refers to Pro.SerializationInterop.RVProtoData.MediaManagement.v2.Workspace. The workspaces view model switches its UpdateWorkspaces and Workspace aliases over to the v1 namespace. The unversioned names that this file spells out therefore no longer resolve, and the file stops compiling.

My fix is to insert the v1 segment into every fully qualified reference to MediaManagement and MediaService. That covers ChangeShowDirectory, UpdateWorkspaces, AddMediaReference, DuplicateMediaReference, ApplyTransformation and RemoveMediaReferences. It also covers the response types: the ChangeShowDirectoryResponse nested in ResponseEnvelope.Types, UpdateWorkspacesResponse, and the TriggerMediaReferenceResponse whose qualified name is split across lines. The GetMediaReference parameter nested in RequestEnvelope.Types changes the same way. I choose v1 over v2 on purpose. This class serves the old protocol, and the v2 types carry different shapes, such as a workspace with an optional Id. Moving to v2 would quietly change the contract this stub honours.

I could replace the long names with using aliases, the way the view model does. That would be shorter, but it would change the file's style for no functional gain and make this edit harder to review. I keep the explicit qualifications. Nested paths like ResponseEnvelope.Types stay exactly as they are; only the version segment is new.

The short-named types still need a look. They are probably resolved through using directives at the top of the file, and those directives must also point at v1 or the build will still fail. The bigger dependency is IMediaService itself. Its method signatures must name the same v1 types, otherwise the class no longer implements the interface. The interface also seems to be gaining members. The other implementation now adds an overload of ChangeShowDirectoryAsync taking a nullable workspace Guid and a path, and an UpdateWorkspacesAsync taking a list of id and path tuples. It also exposes WhenMediaReferenceChanged as IObservable<IMediaServiceResponse> through an explicit interface implementation. I need to check whether LegacyMediaService has to supply matching members.

A test should pin down two things. First, each stub method still completes synchronously with a MediaServiceOkResponse whose payload is the v1 response type, for example the v1 UpdateWorkspacesResponse and the v1 TriggerMediaReferenceResponse from SendTriggeredMedia. Second, GetMedia still throws rather than returning an empty result. Beyond that, the main check is that the solution compiles with no leftover unversioned references to these namespaces.